Copying and pasting in the calendar screens does not work properly. In the general calendar, pasting a copied week cell of one machine's calendar onto another machine does not take effect, and "Copier sélection vers machine ..." changes the target calendars without replanning the tasks that are already scheduled there. In the single-calendar detail screen, pasting a copied day onto another week fails in the same way. Planners need copy, paste and copy-to-machine to change the target calendar and reschedule the affected tasks, just as editing a day by hand already does.

The calendar forms record the kind of a copy using `eDataGridViewTypeSelection`. Today `Weeks`, `WeeksByCalendar` and `Calendar` have their own values (4, 5, 6). The grid's current selection can only be `Cells`, `Rows` or `Columns` (1 to 3). The forms check that a paste target has the same shape as the source, comparing the stored copy kind with the current selection. With separate values that check probably never passes, so "Coller sélection" either does nothing or takes a path that does not match. The enum's own summary only says that these three are copy kinds of the calendar forms.

The smallest correct fix is to make the three copy kinds aliases, the same way `Cell` and `NoSelection` are already declared: `Weeks = Rows`, `WeeksByCalendar = Cells`, `Calendar = Columns`. I prefer this over mapping values at each comparison in the forms. Every place that stores or compares the kind then agrees with no further edits, and I will update the summary to state the correspondence. One thing still needs a look: any `Select Case` that has separate branches for both `Rows` and `Weeks`, for example, would now have duplicate cases and the second branch would never run. I also need to check whether anything persists or logs the numeric value 4, 5 or 6.

The second problem is in `frmCalendrierRessouces`, in the copy-to-machine path. For each destination calendar that differs from the source, it loops over the destination dates and calls `_oCtrlCalendriers.Copie_Semaines`. When that call returns true, the `If` body is empty, so nothing marks the planning as stale. I will set `_blnActualisePlanning = True` there. On close, the planning should then be recomputed, the same way the other calendar edits already trigger it, which is probably how the existing test sees TOUR1's started task move to the following week.

For edge cases: the copy-to-machine loop already skips the source calendar itself, and that stays as it is. The selection dialog `frmSelectionCopieVers` lets the user tick only some machines, and only the ticked ones should change. When `Copie_Semaines` returns false for every date, no replanning is needed, so I set the flag only on success. Pasting a single day in the detail form must change only that day: the next Tuesday has to stay a working day.

For tests, I extend the existing general-calendar test. It copies TOUR1's week cell for Monday, pastes it onto FRAISE1's week, then uses "Copier sélection vers machine ..." with only POSTE1 ticked in the tree. It then checks that there are no errors, that the selection dialog appeared, that FRAISE1 is off on Monday afternoon and POSTE1 off on Tuesday afternoon, and that tasks 3 and 5 now start at least a week later.

In the detail test, I open TOUR1 from `frmListeCalendriers`, copy the non-working Monday, and paste it onto the following Monday in the `J1_LIB` column. I assert that TOUR1 is off on that Monday afternoon but still works on Tuesday afternoon. Together these tests cover the cell kind, the row-and-date kind, and the replanning after a copy to another machine.